When the Google Calendar edit page opens for a timeline whose stored sign-in is refused, the failure to load the calendar list escapes and the page shows no error. The page should show that failure as its connection error. A fresh Authorize attempt should start clean, not carrying the previous attempt's error or status.

In OnViewLoaded, when a timeline is being edited, the code sets the Title and then awaits RefreshCalendarList directly. The method is async void. So if the calendar service throws, for example a GoogleApiException for a revoked token, nothing catches it. The user sees no error and the page's Error stays null. Authorize is also async void but reports failures through Error. I'll follow that pattern and wrap the refresh in try/catch, assigning the exception to Error. I'd rather not let it propagate, since async void has no caller to handle it. The Error setter currently calls ViewHelper.ShowError on every change of value. If Authorize resets Error to null at its start, that would show a dialog for null. So the setter should only show the dialog when the new value is non-null. Authorize should also hide ConnectionStatusVisible while it runs, so the old status doesn't linger before the new result.

A test should store a sign-in token that the service refuses and open the edit page with OnViewLoaded(false). It should poll until Error is set, then assert Error is a GoogleApiException and ConnectionSuccessful is false.